Under Mono the programmer application hangs or corrupts its UI. When the watched code file changes and auto-import is on, the file-watch thread writes to the info box, loads the file into the device and may start programming. Separately, the scrolling ad label is moved by another loop running off the UI thread. Both touch WinForms controls from a worker thread, and on Mono this freezes the window or damages the UI library's state. Auto-import, auto-programming and the ad scroll should all keep working on Mono without freezing.

Two background loops touch controls directly today. The file-watch loop notices that the file's LastWriteTime has changed. It sleeps 300 ms and records the new time. Then it calls Display_Info, Load_To_Device, sleeps again and, if checkBox_Change_Program is checked, calls Send_Auto_Prog_Command, all on its own thread. The ad loop sleeps Ad_Speed and then shifts label_Ad.Left by one pixel. Once the label's Right goes below 0, it resets Text to Ad_Text and Left to this.Width. On .NET the cross-thread access gets away with it. Mono's WinForms is not tolerant of this: updating from another thread hangs the import and corrupts memory during the scroll.

My plan is to marshal each block onto the UI thread with BeginInvoke plus EndInvoke. The worker thread then stays synchronous, waiting for the UI work to finish before it goes back to polling or sleeping. That keeps the ordering the same: the timestamp is stored before the import, and a second change cannot overlap a running import. Plain Invoke would also work, but pairing BeginInvoke with EndInvoke makes the wait explicit. The 300 ms sleep inside the import block will now stall the UI thread briefly. I accept that, because it only happens once per file change.

The ad loop has one edge case. After the form closes, BeginInvoke throws, so I wrap the call in a catch and return from the loop instead of spinning on exceptions. The import loop gets no such guard, so it probably still needs a look for the closing case. Tests should drive the form from a real UI thread. They should check that changing the watched file triggers the import and, if enabled, programming, and that the window stays responsive.